The internal interop classes, such as the editor context-menu manager, the osnap and glyph factories, the database factory and the reactor factories, depend on the general CadEnvironmentProvider. They should depend on a provider meant only for internal wiring. Each file also repeats the same alias for the native interop namespace, which should be declared once. Behaviour must not change.

EditorUIContextMenuManagerInternal takes a CadEnvironmentProvider in its constructor and keeps it in m_environmentProvider, next to raw pointers to Native.IEditorUIContextMenuAttacher and Native.IEditorUIContextMenuFactory. The same provider type appears in CustomOsnapInfoFactory, GiGlyphFactory, CadDatabaseFactory, InputPointManagerFactory, ManagedDbObjectReactorFactory, SelectionSetManagerFactory and CliDbObjectReactorFactory. I want all of these internal classes to depend on CadEnvironmentInternalProvider. I change each constructor parameter and matching field together so the types stay consistent. Whatever builds these objects has to pass the new provider, and I still need to check those call sites.

Each file also declares `using Native = Galmeria.CadInterop.Internal;`. I drop that per-file line, but the code still refers to Native.* types, so the alias must be defined once for the whole project, probably as a global using. I have to confirm that definition exists before removing the local copies, or none of these files will compile. Because no logic changes, the build is the main check. A test should confirm the context-menu manager and the factories can still be built with the new provider and still log through the ILogger they receive.